The news list debug log prints a URL that is not the one actually requested: the request goes to "index.php?page=…" while the log shows "?page=…". Anyone debugging a failed or empty page sees a misleading address. The log should show exactly what is fetched.

In GetIndexNewsList, the request is built as Str_MainJSON_URL + "index.php?page=" + (Int_PageCount + 1) + "&mod=news_list_json". The print right after it assembles its string separately and drops "index.php". So the printed URL and the fetched URL differ. When the error branch fires and the network notice shows, someone probably copies the logged URL to check it by hand. They then test the wrong endpoint. The page number and mod parameter already agree; only the path segment differs.

The smallest fix is to make the printed expression match the request's expression exactly. A cleaner option is to build the URL once into a local and use it for both the WWW and the print, so they cannot drift again. I'll keep the edit minimal and match the pattern of the rest of the file. The ShowTanSuoContent print had a similar mismatch and is being fixed alongside. Request behaviour doesn't change. A check only needs to confirm that the logged string equals the requested URL for a given Int_PageCount.